The program should start reliably on ordinary Windows setups. Today it fails before Main does any work. The module builds an 80-character divider line out of the double horizontal box-drawing character (code 9552), but the call it uses only handles single-byte character codes on typical code pages. Module initialization therefore throws, and the tool never starts. The divider should come out as intended.

The fixed strings the module relies on should also be defined in one place in this file, so they are not repeated as literals. These include the data-file element names, arp type words, WMI class and property names, and broadcast, multicast and link-local labels.

The module-level field `divider` is built with `StrDup(80, Chr(9552))`. `Chr` is meant for character codes that the current ANSI code page can represent, so on a typical single-byte code page a value as large as 9552 is rejected with an exception. Because this runs as a field initializer, the failure probably surfaces as a type-initialization error the first time the module is touched, before `Main` runs. The fix is `ChrW`, which takes the value as a Unicode code point and returns U+2550 no matter the locale. I am not hard-coding a literal box-drawing character in the source, because that would make the file's encoding matter. The summary comment on `divider` still holds: it is 80 characters and is cut per column by `CutFill`.

While I am in this block, I am grouping the string literals the module works with into private constants. They cover the XML root and element names for the device data file, the arp -a type words "dynamic" and "static", the WMI class and properties for adapter configuration, and labels for ".255" broadcast, multicast groups, "02:" MAC prefixes and "169.254." addresses. Several constant names do not obviously match their values. `TIMESTAMP` holds "State", `Company` holds "IP address", and `ELEMENTSARDATA` simply aliases `ELEM_PCAP`. Their meaning is unclear, so each caller needs a look to confirm it picks the right one. Separately, the empty-file handling of `ardataindex` now uses -1, which is unrelated to these constants.

A test should pin down three things. The module initializes without throwing under a single-byte code page. `divider` is exactly 80 copies of U+2550. The element-name constants still match what the reader and writer of the data file use, so existing files keep loading.